Several scripts take redundant detours when calling Unity APIs, such as asking a GameObject for its own gameObject before destroying it. The code should say what it means directly, with behaviour unchanged: freckles still vanish once the cream has faded enough.

In ClearBBCream, when `myColor.a <= 0.3f`, the trigger handler destroys the other object and then calls `Destroy(Freckle1.gameObject)`, or `Destroy(Freckle2.gameObject)` in the second branch. Freckle1 and Freckle2 are probably declared as GameObject fields, so `.gameObject` just returns the same object. That makes the hop noise, and it is the same redundant pattern as `MouthSpeak.gameObject` in ShowPopup, `.transform` on a Transform, `ToString()` on a string and the `typeof` cast elsewhere. I will pass the fields to Destroy directly.

Before I edit, I still need to check the field declarations. If either field were a Component, `Destroy(field)` would remove only that component and leave the freckle visible, which would quietly break the effect. Nothing else in the branch changes: the sound and `CreatEff` run as before. A test should pin down that once alpha reaches the threshold, each freckle GameObject is gone.